In the code that writes combo-list items as USERFIELD rows, the local flag marking which item is the default is named `isDefult`. The name is misspelled, and it breaks the `s`-prefix convention that the nearby string locals follow. That makes the code harder to search and read. I want the variable renamed to a correctly spelled, convention-following name everywhere it is used in this loop. The rows written to the local table and to the per-user TYPE_FIELD rows must stay exactly the same.

The loop walks over sNewAddListValues. For each item it sets a string flag to "0", or to "1" when k equals iDefaultValue, and then inserts a row into sDatabaseTable with that flag in the DEFAULTFIELD column. When DB.sDatabaseLocalization is "Remote", it also opens the USERGROUP database and inserts a matching TYPE_FIELD row for each login, passing the same flag again. The flag is called `isDefult`. The spelling is wrong, and the name drops the `s` prefix that the surrounding locals use: sFieldType, sDatabaseTable, sNewAddListValues. Someone searching for "default" misses it, and a reader can't tell at a glance that it is a string and not a bool.

I'll rename it to `sIsDefault`. That fixes the spelling and matches the local naming style. Turning it into a real bool and converting it at the call sites is tempting, but InsertRow takes string arrays and the column stores "0"/"1". A bool would add conversions and could change the stored text (for example "True" instead of "1"). A pure rename keeps the values byte-for-byte the same.

The variable is declared inside the loop body, so the rename touches only the declaration, the assignment in the `k == iDefaultValue` branch, and the two InsertRow value arrays: the local table insert and the remote TYPE_FIELD insert. Nothing outside the loop can refer to it, so no other code needs to change. Behaviour doesn't change, so a test only needs to confirm that adding a combo list still marks exactly the item at iDefaultValue with DEFAULTFIELD "1" and all other items with "0", in both the local table and the remote per-login rows.